The status-bar clock in the main window is updated from the timer's background thread instead of the UI thread. That is a cross-thread control access and can throw or misbehave. The clock should update safely on the UI thread. Separately, the About and Export dialogs should be disposed once they close instead of being left for the garbage collector.

menuClock_Elapsed handles a System.Timers.Timer's Elapsed event. Its test grabs the timer as "clock", and when no synchronizing object is set that event probably fires on a thread-pool thread. The handler then writes menuClock.Text straight from that thread, touching a WinForms control off the UI thread. The fix is to check InvokeRequired on the form and re-post the same handler with BeginInvoke, then return. BeginInvoke is better than Invoke because it does not block the timer thread, and it avoids a deadlock if the UI thread is busy or closing. I could instead set SynchronizingObject or move to a Forms timer, but that changes how the timer is wired elsewhere, so handling it in the handler keeps the change local.

The test should stop the timer and clear the text. It then calls the handler from a Task to stand in for the timer thread. Right after that call the text must still be empty, because the update is only queued. It should become non-empty once messages are pumped. While I'm here, the About and Export dialogs get shown with ShowDialog and never disposed. Modal forms aren't disposed on close, so I'll wrap each in a using block.